The typed-object code that allocates device memory and marshals struct fields to and from devices no longer lines up with the renamed core enums. This covers the type precision flags, read/write modes, memory pools, profiler command and stream kinds, and function types. It needs to compile again against the current names. Unmarshalling is also broken for scalar fields: float fields are read back as integers and integer fields as floats, so values are corrupted after a round trip to a device. Marshalling and unmarshalling must agree on every numeric width.

Several other places are also moving to test precision through the newer QTypeInfo.Flags members, including the CUDA backend's constant emission and type naming and the compiler's type-name printing. They use Float_Half, Float_Single, Float_Double, the Integer flag, and the Integer_int8 through Integer_uint64 widths. This data-structures code still uses Floating, Single, Double, Half, IntClassMask, and short names like Byte, UShort, and Bool. It also passes ReadWriteModes.ReadAccess and WriteAccess, compares against MemoryPool.PrimaryPool, reports profiling with CPUCommandTypes.RamAlloc, GPUCommandTypes.Alloc, and DeviceStreamId.DataTransfer, and checks lambdas against FunctionTypes.EmbeddedDeviceFunction. I am moving all of these to the current names. The profiler start call needs `out` instead of `ref` for profilingId, which fits a value that is only produced and never read in.

The real bug is in the unmarshal path for QValue.Types.Float. A comment there admits that the Floating flag is tested in the reverse sense from MarshalObj, so the integer switch runs when Floating is set. A single-precision field written with WriteSingle is then read back through the integer switch, and an integer field goes to the float branch. I will not keep one test as a mirror image of the other. Both directions will branch on the same question: is the Integer flag set? Marshalling becomes `!HasFlag(Integer)` for the float branch, and unmarshalling becomes `HasFlag(Integer)` for the integer branch. Both then mask with Integer_PrecisionMask and switch over the same width cases, so the layouts match.

Keying on Integer rather than on a floating flag changes behaviour for types that have neither flag. They now land in the floating branch and go through the Float_Single, Float_Double, and Float_Half checks, then the existing fallback. That seems right for a plain scalar. The fixed-size matrix flattening check follows the same rule: it flattens when IsIntegerMatrixType is true or when the type is not Integer.

Inside the integer switch, each width maps to its matching read or write: int8, int16, int64, uint8, uint16, uint32, and uint64. Integer_int32 shares a case with Integer_DefaultPrecision, so an integer with no explicit width is stored as 32 bits. This takes the place where Bool used to sit. The narrowing casts for int8 and uint8 stay unchecked, and every integer width is still read back as a double. If Integer_DefaultPrecision turns out to be zero, the masked switch will reach it for any integer without a width bit, which is what I want. I should confirm its value.

Object-store registration keeps its meaning: only allocations in the device's primary pool, now called MemoryPool.Device, are added, keyed by raw device pointer. Both registration sites change together, the one in AcquireDeviceResourcesForDevice and the one that reads the pool from the pointer's allocator. BeginRead and BeginWrite take the new mode names. Other pinnable types, such as the complex matrix, are moving to WriteOnly and BeginWriteModes.NoCopy, so the remaining users of the old names still need a look.

For testing, I want a struct with a single, a double, a half, and one field of each integer width to marshal to a device and unmarshal with identical values. Before this fix, the float fields would come back wrong. I also want a test that a device-pool allocation is registered in the object store and that other pools are not. A last test should check that a non-device lambda field still throws NotSupportedException.